In the custom session limits form, adding a limit is refused whenever a matching entry already exists, even if that entry was deleted earlier in the same session. A user who removes a limit and then wants it back is stuck until they close and reopen the form. Editing a limit that was only just added in this session also goes wrong: it is recorded as a change to an existing limit instead of as a new one. Re-adding a deleted limit should work, and editing a freshly added limit should still be treated as an addition, so that saving does the right thing.

`_CustomSessionLimitsDictionary` tracks pending work per key through its value. A value equal to the key marks an addition. A value equal to `new CustomSessionLimit("")` marks a deletion. A different limit marks a modification, and null probably means unchanged. `simpleButtonAdd_Click` only adds when `GetDictionaryKey` returns null. A deleted entry keeps its key, so a limit that was removed and then re-entered counts as a duplicate and is silently rejected. Before deciding whether the add is allowed, I look up the existing key once and test whether its value is the empty "deleted" marker. If the accounts still hold that limit, the deletion is simply cancelled and the value goes back to null. Otherwise it becomes an addition again. I check the holding against `_ProtectedAccountList[0].CustomSessionLimits`, and I still need to confirm that the first account is representative of the list. The `VerifTypeOnlyProhibit` restriction stays exactly as it is, and the row is still appended to `_DataTable`.

The edit path has the related problem. It overwrites the value at the old key with the updated limit. If that key was a pending addition, with the value equal to the key, the result looks like "modify an existing limit to X" for a limit the accounts never held. Instead, I mark the old key as deleted and add the updated limit as its own new addition. Rekeying the dictionary in place is the alternative, but it would mean removing the entry and re-inserting it, which breaks the key/value convention in a different way. Marking the key deleted keeps all the state in the one scheme. I still need to check that whatever applies deletions tolerates a key the accounts do not hold.

Tests should cover four cases. First, deleting a held limit and re-adding it leaves no net change. Second, deleting a limit that is not held and then re-adding it yields an addition. Third, editing a just-added limit ends up adding only the edited value. Fourth, editing a limit that already existed still records a modification.